When extracting locations, users can type or import names for output table fields, but nothing checks those names before the table is written. A name with spaces or punctuation, a leading digit, excessive length, or a duplicate of another field (ignoring case) can make the output fail or collide. We need a way to tell whether a proposed field name is acceptable and unique, and to turn any arbitrary name into an acceptable, unique one automatically.

Right now this class only offers small helpers such as Filter for building file-dialog filter strings; there is nothing here that knows what makes a good table field name. The rule I'm encoding is a letter first, then only letters, digits or underscores, at most 64 characters, and no case-insensitive clash with another entry in the list. I'll keep 64 as a private constant so both helpers share it.

I want two separate helpers rather than one. The validity check suits UI validation where a name being edited already sits in the list, so it must accept exactly one occurrence of itself; that is why it counts matches and allows up to one instead of asking whether any exist. The generator, by contrast, produces a fresh name that must not appear at all, so it uses Any. To build it, I replace every disallowed character with an underscore, prefix "F" when the result is empty or starts with a non-letter, truncate to 64, then append "_1", "_2" and so on while a clash remains, cutting the base so base plus suffix still fits in 64. Both accept a null list and treat null input as empty.

Tests should pin down: an empty or null name becoming "F"; "1abc" becoming "F1abc"; spaces turning into underscores; a 64-character base with a clash yielding a 64-character name ending "_1"; case-insensitive collisions; and IsValidUniqueFieldName accepting a name present once but rejecting it when it is present twice. Callers in the settings UI probably still need wiring, separately from the new "none" enum value in the other file.